On the ownership page, if the USERLIST or UPDATEOWNER stored procedure call throws, the database connection is never closed or disposed. Repeated failures can tie up connections. Also, when ownership is confirmed, a selected user's display name that contains a quote or backslash breaks the script sent to the parent window, so the ownership form does not close properly. Connections should always be released, and any user name should reach the parent window intact.

Both database calls open a clsSQLDBOperation, run the stored procedure and then call closeConnection and Dispose one after the other. If OpenConnection or the stored procedure throws, control jumps to the surrounding catch and the cleanup is skipped. I can wrap the open and the call in try/finally and keep the existing outer catch for error handling. A using block is the other option, but the class needs closeConnection before Dispose and I have not checked whether Dispose closes the connection itself, so an explicit finally keeps the current order. In the user list method, the ViewState assignment goes inside the try so nothing else changes. One edge case: if OpenConnection itself fails, closeConnection now runs on a connection that never opened. I still need to check that closeConnection tolerates that, so it does not throw from the finally and hide the original exception.

The client script builds a JavaScript call by putting cmbUser.Text between single quotes. A name with an apostrophe ends the string early and the call fails. Passing the text through HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and the parent gets the literal name. Tests should check that a name like O'Brien produces a well-formed call. They should also show that a failing stored procedure still leads to closeConnection and Dispose being called.